In TikiMan's CheckOneShotAnimations, the local that holds how far a one-shot clip has played is named "num". That name says nothing about what the value means. The thresholds it is compared against (0.2, 0.9) are hard to read as "20 percent through" or "90 percent through". Rename the variable so its meaning is obvious, with no change in behaviour.

CheckOneShotAnimations switches on tikiState. For Stretch, SuccessJump and Drink it computes the clip's time divided by its length and stores the result in a float called num. Past 0.9, Stretch goes back to Idle, and SuccessJump and Drink move on to SuccessDance. In Drink, past 0.2, the PelteTixCanWithBones transform is also reparented to rightHandJoint, provided it is not already a child of it. The only problem is readability. The existing comments already describe this value as a percentage through the clip, and the name should say the same. I'm renaming it to progress.

This is a pure rename inside one method. The computation, the comparisons and the order of side effects stay exactly as they are. I'm keeping the comment that time keeps growing on looping clips, so the ratio can exceed 1. That still explains why the checks are "greater than" and not equality. I'm not adding named threshold constants here because that would widen the change. Because the variable is a local, no other code refers to it. Tests only need to confirm that state transitions and the can reparenting happen at the same points as before. Any other cases in the switch beyond the three I'm touching still need a look for leftover uses of num, so that nothing fails to compile.